The rota tests compare the preview page's rota with the rota that the settings should give. Both are kept as a list of elders, each with a list of rows. Comparing two of these does not do what the tests need. As far as I can tell, equal rotas fail, because each elder's rows are a separate list object and the tuple compares those by reference. When a rota really differs, the failure message does not point to the row that differs. I want the actual and expected rotas in a shape the assertion can compare cell by cell, and that reports a mismatch clearly.

At present `ReadRota` looks for every element whose class is `ElderText`. It takes the first element after it as that elder's table and turns each `tr` child into an array of trimmed cell values. It returns a list of `(string Elder, List<string[]> Rows)` tuples. `ExpectedRota` builds the same shape from today's date: for each elder and each month, a labels row, then one row per visit holding the month name (only on the first visit), the publisher, and five week cells padded with blanks.

The trouble is the tuple. `ValueTuple` equality compares its parts with their default comparers, and `List<string[]>` does not override `Equals`, so two rotas with the same content are still unequal. As far as I can tell, xUnit's deep comparison walks into enumerables but not into tuples. A failure would also show two opaque tuples and not the row that differs.

I could write a custom comparer or compare elder names and rows in separate asserts. It is simpler to flatten the rota into one `List<string[]>` with the elder's name as the first cell of every row, the labels row included. Then a single `Assert.Equal` compares everything cell by cell, and each row carries enough context to read a mismatch. `ReadRota` becomes one `SelectMany` over the elders. `ExpectedRota` drops its per-elder list and adds straight into the result, prefixing each row with `elder`. The publisher arithmetic, the Monday calculation and the `start += months * visits` step stay as they are.

There is one trade-off. An elder whose table has no rows now leaves no trace at all, where before it appeared with an empty list. `ExpectedRota` always produces at least a labels row per month, so a missing elder would still show up as a mismatch. The table lookup still expects `tr` directly under the element that follows the elder heading, as before. Any caller that used `.Elder` or `.Rows` needs updating to the flat rows. The tests should pin down that the preview built for a given set of elders, publishers and picker settings equals `ExpectedRota` for those settings. That includes rotation across elders, several visits per month, and the month name appearing only on the first visit row.